The grid options provider files in Selratia.Ui.Grid.GridOptionsProviders, along with several widget view models, have accumulated using directives that nothing references anymore. This adds noise, misleading dependencies on modules like BrandAndDesign, ImportExportTools.Import, Specify.Domain and Domain.Types, and compiler/IDE warnings. Clean them up without changing behaviour.

In this grid options provider the header imports namespaces whose types the class body probably no longer uses: Selratia.BrandAndDesign.Abstractions.Interfaces, the JobAggregate.ColorimetricData namespace, Domain.Helpers, Domain.Lists, Domain.Types, ImportExportTools.Abstractions.Import and Specify.Domain.Interfaces. I intend to drop only those and keep the directives the class still relies on, such as JobAggregate, CustomProperties, Tuples, Framework.Collections, the ImportExportTools interfaces, Localization, Specify and uiGrid. The sibling providers and widget view models get the same sweep so the folder is consistent.

I prefer deleting directives over suppressing the warning, because stale imports also suggest coupling to assemblies the file doesn't need. The risk is an extension method or attribute brought in implicitly by one of them, like helpers in Domain.Helpers, so I still need to check each removal against the body. The real test is that the solution compiles cleanly and the existing grid tests still pass. Nothing at runtime should change.